In the import data detail view, the field that holds the view's data model is named as if it held panel data, yet its type is the import data detail model. That model holds batches, orders, cabinets, boards, hardware, sliding doors, countertops and lines, and panels are only one part of it. The mismatch makes the view's code harder to read and invites confusion with the real panel collection. The field should be renamed to match the model it holds. The view should behave exactly as it does today.

The view keeps one public field, currently `_panelDetailModel`, typed as `ImportDataDetailModel`. Both constructors fill it by casting `this.DataContext`, then set `IsBatchShow` to true and `IsOrderShow` to false. After that every method goes through it. `LoadData` fills `SaleOrderModels`. The batch and order click handlers set `Title` and toggle the two visibility flags. The selection logic clears and refills `CabinetModels`, `PanelModels`, `MetalModels`, `BoardInfoModels`, `SlidingModels`, `TableModels` and `BaseLineModels`. The delete path checks `Title` to decide whether it is removing an order or a batch.

The problem is only the name. "Panel detail" suggests the field holds panel rows. In fact it is the whole import-data view model, and `PanelModels` is just one of its collections. Lines such as `_panelDetailModel.PanelModels.Clear()` read as if panels were nested inside panels. Anyone tracing the order/batch `Title` logic has to keep remembering that this field is the page's entire model. Naming the field after its type removes that step.

I want a plain rename across the whole file, to a name derived from the type. I am not changing the field's accessibility, its initializer, or how it is bound from `DataContext`. Making it private or turning it into a property might be reasonable on their own, but either one changes the public surface. This should stay a rename with no change in behaviour. Every use is a member access on this one field, so the substitution is mechanical. No local variable or parameter in the file seems to share the new name, but I will check that nothing gets shadowed. The XML doc comment above the field still calls it the panel detail data model, and it probably deserves the same correction at some point.

Because the field is public, the main risk lies outside this file. Some other class, the code-behind of a parent window, or a XAML binding could reference `_panelDetailModel` by name. Before renaming I need to search the solution for the old identifier, including XAML and any reflection-style string lookups. The same check covers the constructor overloads: both assign the field, and both must be renamed together, or one path would keep writing a field that no longer exists and the build would fail.

Nothing about the SQL, the strings assigned to `Title` ("订单", "批次"), or the status text written to `MainWindowForm.lblTaskInfo` should change. The `GetCount` calls and the `RefreshData` calls on each grid control stay exactly where they are. The lazy creation of each list when it is null stays the same too. A careless search-and-replace could touch a string literal or a similarly named identifier, so I will review each replaced occurrence rather than trusting a blind replace.

There is no new behaviour to pin down, so a test would check that behaviour is preserved. Opening the view should still show batch mode, with `IsBatchShow` true and `IsOrderShow` false. Switching to order mode should set `Title` to "订单" and reload grouped by `OrderNo`. Selecting a row should fill all seven detail grids from the same model instance. Deleting should still follow the order or batch branch according to `Title`. The most useful check is simply that the solution compiles with no remaining references to the old name.